When a chart's plot was never attached, saving free drawings can still run and store an empty or partial set, overwriting the drawings loaded earlier. Saving should do nothing in that state, so previously persisted drawings survive charts that never finished initializing.

SavePlottables in ChartAdapter persists changed free drawings. Level-type drawings such as horizontal lines, rays, signal verticals and trends are left to DrawingDataService. Today it returns early only in ruler mode, while plottables are loading, or on reentry. If the plot was never attached, there are no new drawings to collect. The save probably writes whatever it finds, which would clobber the drawings loaded for that chart. The missing condition is the uninitialized chart, so I add IsChartInitialized to the existing early-return guard. I would rather do this than filter the collected items further down, because once the plot is missing the whole save is meaningless.

The early return sits before the try/finally, as the ruler and loading checks do. So IsSelfSavingPlottables never gets set and cannot stay stuck, and the finally-based reset is unchanged. I also update the doc comment to list the new case. A test should build an adapter whose chart was never initialized, call SavePlottables, and confirm the stored drawings are unchanged.